The deconstructor cannot take apart the newer Domain objects properly. Their keyed fields are not public, and they are tagged for a different persist mode than the one the reader looks for. As a result, things like an external-data object come back with their name, points and values missing. The component outputs have a second gap: they need one consistent way to turn any field value into an output tree. Trees of the supported geometry and number types should keep their paths, lists should be flattened predictably, single values should become one item, and an unsupported tree should be reported as an error, not silently dropped.

Today `GetProperties` gets the fields of each wrapped object with `GetFields(BindingFlags.Instance | BindingFlags.Public)`. It keeps only those for which `FieldKeyAttribute.HasKey(x, PersistMode2.Default)` is true. The new Domain classes, such as the external-data object, keep their state in non-public fields like `_Name`, `_Points` and `_Values`. Reflection never reaches those, so the deconstructor returns nothing for them. The fix is to add `BindingFlags.NonPublic` and to filter on `PersistMode2.Default2`, which is probably the mode those fields are keyed with. I need to check that existing Domain classes still carry keys for the new mode, because if they only carry `Default` keys, their outputs disappear.

On the output side, the class already has per-type helpers: `ConvertCurveStructure`, `ConvertPoint3dStructure`, and the matching ones for string, int, double and Interval. Each fills a `DataTree<object>` by ref. What is missing is one public entry point that takes an arbitrary field value and picks the right path. A central switch is better than having each caller repeat the type tests, and it lets the components and the tests share the same behaviour.

The switch has these cases. A null value gives an empty tree. Typed trees of the six supported types go through their existing helpers, so their paths are kept. Any other `IGH_DataTree` sets the `error` out parameter with the type name and returns the empty tree, so the caller can report it. A string has to be caught before the `IEnumerable` case, because otherwise it would be split into characters. A general enumerable puts its items on {0}. An item that is itself a non-string enumerable goes on its own branch {0;i}, with the index counting only those inner lists. Anything else becomes one item on {0}. Calling `EnsurePath` keeps the branch of an empty inner list, so its position survives. The `Logger` is optional and logs the type name and the resulting item count.

I am leaving aside a few cases. Mixed lists put plain items on {0} next to the {0;i} branches. Nesting deeper than two levels is not flattened further, and the inner items are added as they are. That matches the documented contract in the summary comment.

Tests should cover several things. Deconstructing an external-data object should return `_Name`, the point list and the scaled values through `GetProperties`. A flat list should land on {0}, and a list of lists on {0;0}, {0;1} and so on, with empty inner branches present. A `DataTree<Curve>` or `DataTree<double>` should keep its paths. A string should stay one item. An unsupported tree type should set the error and produce no data. A null value should give an empty tree without an error.